The comments in the time-bomb logic refer to a session state called "Playable". The code actually checks `LevelSession.SessionState.Playing`. That mismatch can mislead anyone reading the reset, loss and tick rules. The comments should name the state the code really tests.

Three comments in TimeBombModule describe behaviour in terms of a "Playable" state. One is in the StateChanged handler that calls ResetBombs. One is in TurnLogic_DropCompleted, which sets BombsTimedOut only while the session is still in that state. One is in ResolveAfterInteraction, which yields break once the session has left it. In every case the condition beside the comment compares against LevelSession.SessionState.Playing. So the comments name something the code never uses, and a reader could go looking for a Playable member.

The fix is to change "Playable" to "Playing" in the wording of each comment. The conditions and control flow stay exactly as they are, so behaviour does not change and no test is needed. I'm not renaming the enum member to match the comments. That would touch other code for no gain, and the comments are the part that is wrong. Other "Playable" mentions elsewhere in the project probably deserve a quick search, but I'm leaving them for now.